When the recipe app runs on Mono (Linux), clicking the mail address, homepage, translation and donation links in the info dialog does nothing, because no browser or mail program is started. The same happens in the other dialogs that open web pages, mail addresses or the data folder. These links should open in the desktop's default handler on every platform.

In frmInfo, the handlers lblMail_LinkClicked, lblHomepage_LinkClicked and lnkÜbersetzen_LinkClicked each hand a URL straight to Process.Start. On Windows the shell resolves it to the registered handler. On Mono that call does not start a handler for a mailto or https address, so the click has no effect. The same pattern shows up in frmSpenden, frmAdvent, frmSync, frmSyncroExpired, frmOptionen (which also opens the storage folder), formKochbuch and RecipeViewBase.

Fixing each call site separately would repeat the platform check about a dozen times. I would rather add one helper, OpenWithShell, to mdlKochbuch. It checks UpdateLib.Update.IsRunningOnMono: on Mono it runs xdg-open with the target in quotes so paths with spaces survive, and otherwise it falls back to Process.Start unchanged. Windows behaviour therefore stays the same. Every caller, this file included, then switches to the helper.

One caveat is that xdg-open may be missing on some desktops. I am not handling that here, but it is worth keeping in mind. A test should confirm three things on Mono: a mailto link opens the mail client, an https link opens the browser, and a folder path containing spaces opens in the file manager.